There is no test yet for content intake. Nothing checks that autostart packs each watched folder into a zip with a manifest carrying the producer details, folder paths, expiration date, custom attributes and security settings. The tests need a way to set up the intake configuration the app reads.

The test helper class already has writers for the settings files the app reads at startup: `WriteWatched` builds Watched.xml through `env.WriteSetting`, and there is probably a matching preferences writer. Content intake reads its own settings file, RALTETECIntake.xml, so a new intake test has no way to seed it yet. I am adding a `WriteIntake(env, target, permission, years)` helper next to the others. It writes a fixed producer block, and its config points both the server intake directory and the client source directory at the target folder. It also takes the permission string and the expiration years as parameters.

I keep the producer name as "Ann &amp; Co" so the test checks that escaping round-trips into the manifest as "Ann & Co". Email and phone stay fixed. `max_versions` is hard-coded because the test does not vary it yet. The new test needs only what is parameterized now: the "Restrict to Owner" permission, checked as USER in the manifest, and an expiration of 2 years, which gives a date two years out.